Update servers that listen on a port other than 80 don't work. Size, existence and timestamp lookups are always sent to port 80, whatever port the configured server address names, so these checks fail or query the wrong host. Requests should go to the server exactly as configured.

The request builder in UpdateHttpService takes the settings' Server plus the remote file name and puts it through a UriBuilder. Then it forces the port to 80. That is the root cause: a server such as localhost:8080 gets its port silently replaced, so GetFileSize, RemoteFileExist and GetFileTimeStamp all talk to port 80. Downloads go through WebClient, which uses the address as given, so those already honour the port. I'm removing the port override rather than adding a configurable port setting, because the port already lives in the Server string. An address with no explicit port still defaults to 80 for http, so existing setups keep working.

To test it, the test server also listens on a second port and serves a folder at that port's root. The test then checks that GetFileSize returns that file's length and that RemoteFileExist is true when settings point at the other port. Because the file is served at that port's root alone, the test would fail if the request still went to 80.